The profile enums file still declares the leaving flow's route, reason and outcome types, though the leaving flow probably no longer reads them from here. Only the badge tiers, profile cells, leaving key, appearance, plan, name checks and feedback kinds should remain, with the header comment updated to match.

Today this file declares LeavingVia (Stop, Back, Reply), LeavingReason (eight typed reasons, with Price kept apart from Other) and LeavingOutcome (Stayed, SteppedAside, Wrote) next to LeavingKey and the other profile enums. The header comment lists all of them. I think these three are either unused now or declared somewhere else for the leaving flow. Keeping stale copies here risks ambiguous references and drift between two definitions, so I delete them rather than mark them obsolete. LeavingKey stays exactly as it is, because the comment says its first option is what Stay wears.

Before deleting, I need to search the project for every use of the three names: the cancel route, the reason picker and the confirm pop that reads the outcome. Anything that still uses them has to resolve to another declaration or be updated in the same change. The header comment then lists only the leaving flow's key. No behaviour should change, so the real check is that everything builds and the existing leaving-flow tests still pass unchanged.